The agent init command can produce broken output from an ordinary agent name. A name containing a double quote or backslash lands verbatim inside a TypeScript string literal in the generated index file, and the CI workflow's name line carries the raw name unquoted. Separately, if the output directory cannot be created, a raw IO or permission error escapes instead of the CLI's normal file error. Both should be fixed so that any name produces valid files and failures report cleanly.

Today BuildIndexTs interpolates options.Name straight between double quotes, and the XML doc comment openly admits that quotes and backslashes pass through unescaped. The workflow builder writes "name: {Name} CI" as a bare YAML scalar, which breaks on a colon, a leading special character or a quote. I want a single escaping rule that is valid in both targets. A JSON string literal from JsonSerializer.Serialize fits: TypeScript accepts it as a string literal, and YAML accepts a double-quoted JSON string as a flow scalar. That is better than hand-writing an escape helper for each format. For YAML I serialize Name + " CI" as one value, so the suffix falls inside the quotes. The default encoder also escapes characters such as < and non-ASCII as \u sequences. That output is still valid in both languages, just less readable. The ClassName line in the logger call keeps its plain interpolation. ClassName is probably derived as an identifier, but I should confirm that.

For the directory, Directory.CreateDirectory can throw IOException or UnauthorizedAccessException. I wrap those in AgentCliFileException with a "Failed to create '{0}'." message and keep the inner exception, matching the harness handler. Tests should cover a name with a quote and a backslash and check the generated TypeScript and YAML. They should also check that an uncreatable output path surfaces as the file exception.